The property setters that push integer values into the NumericUpDown controls (Low, Mid, High, HPF here, and Threshold elsewhere) carry redundant explicit casts to decimal. The conversion from int is implicit, so the casts are noise. Tidy them away without changing how values are set or validated.

Each setter assigns an int to a NumericUpDown.Value through an explicit (decimal) cast. C# already converts int to decimal implicitly and without loss, so the cast adds nothing. The getters need their (int) cast because decimal to int is narrowing, and they stay as they are. I'll drop the cast in the Low, Mid, High and HPF setters and do the same for ThresholdNumericUpDown in the sibling control so the style stays consistent.

This must be purely cosmetic. Out-of-range values, -12 .. 12 for the EQ bands, 50 .. 250 for HPF and -40 .. 0 for Threshold, must still throw ArgumentOutOfRangeException from NumericUpDown rather than be clamped, and the comments documenting that stay accurate. An HPF value inside the range but off the 25 step, such as 60, is still accepted as is. Existing tests that set boundary values and check the exception on values just outside should pass unchanged. I'm not adding clamping or validation; that would be a behaviour change.